The resource string identifiers and help topic IDs that the settings pages use are being consolidated under a consistent naming scheme. The old names are a mixture of styles, such as JANUARY, Day_1, Warning_OutlookDisconnected and settingsGeneralContent. The General settings tab still refers to the old month names and the old help topic ID. It has to follow the renamed identifiers or it stops compiling. Its behaviour must not change: the month combo items keep showing the same localized names with values 1 to 12, and the help icon still opens the general settings help topic.

At the top of the General settings tab there are twelve fields, cmbItemMonth1 through cmbItemMonth12. Each one builds a ComboItemWithValue from ResourceManager.GetString with a month entry of ResourcesStrings, JANUARY through DECEMBER, and pairs it with the month number 1 to 12. Further down, pictureBox1_Click calls HelperUtils.OpenHelpContent with HelpTopicIds.settingsGeneralContent. None of this logic is wrong in itself. The problem is naming.

The ResourcesStrings enum and the HelpTopicIds set are being renamed to one uppercase, grouped convention. Month names get a MONTH_ prefix, period labels become TIME_PERIOD_*, warnings get descriptive names like OUTLOOK_NOT_CONNECTED, and None becomes NONE. Help topics move to an IDH_TOPIC_ style. Bare names such as JANUARY or MAY say nothing about their group, and they sit awkwardly beside other entries. Once the enum members are renamed, every call site that uses the old names breaks. This tab is one of those call sites.

The fix is mechanical. I swap each month reference for its MONTH_ counterpart and the help ID for IDH_TOPIC_GENERAL_SETTINGS. I could collapse the twelve fields into a loop over month numbers, but that would change the structure of the tab, and other code in it probably refers to the individual fields when it fills the combo box and selects an item. This task is a rename, so I keep the fields, their names and their numeric values exactly as they are. That way a saved month setting still maps to the same item.

The risk worth checking is that each renamed enum member still points at the right resource text. If the resource file keys are tied to the enum member names, the keys have to be renamed in step, or GetString may return empty or fallback text. I probably need to look at how ResourceManager resolves a member to a string, and confirm that every localized resource file carries the new keys. The same applies to the help topic. The help system's mapping file has to carry IDH_TOPIC_GENERAL_SETTINGS with the same topic target the old ID had. Otherwise the help icon opens the wrong page or nothing at all.

Elsewhere the same sweep touches the other settings pages. The read-emails period combos there switch to the TIME_PERIOD_* names, the Outlook-disconnected warnings switch to OUTLOOK_NOT_CONNECTED, and ValidateData uses NONE and CATEGORY_NAME_IS_EMPTY. A search of the whole project is still needed for any remaining uses of the old month names or settingsGeneralContent, including designer files and any help-ID lookup tables.

A test should load the General settings tab and check three things. All twelve month items appear in order, each item's text matches the localized month for its value, and the values run from 1 to 12. A second check should resolve HelpTopicIds.IDH_TOPIC_GENERAL_SETTINGS and confirm it reaches the general settings help content. A resource-level test that every ResourcesStrings member has a non-empty string in each shipped culture would catch a missed key rename across the whole sweep.